The block puzzle game can freeze or crash. The shuffle keeps looping forever on boards where no rearrangement yields a possible move. The delayed hint can also fail when no hint exists. Both cases should end cleanly so the game stays responsive.

Right now Co_ShowHint waits UserInfo.Hint_Timer seconds and then reads BoardData.hintData.Target and hintData.Active straight away. If no hint is available when the timer runs out, hintData is probably null, and this throws a null reference inside the coroutine. The shuffle routine calls HideHint, then loops with while(true), refilling the X by Y grid and breaking only when CheckHint() succeeds. A board whose blocks can never form a match, such as one with very few colours or a constrained layout, would spin that loop forever and hang the frame.

For the hint, the simplest fix is to leave the coroutine quietly when hintData is null after the wait. For the shuffle, I'll count attempts and stop after X * Y tries even without a hint. The cap scales with board size, so I don't need a separate magic constant. The downside is that the board can end up with no available move. A test should check that the shuffle returns on an unsolvable board and that the hint coroutine does nothing when hintData is null.